The enumerated list of named output values has three wrong entries. Two liquid-input entries carry names that differ from their properties, and DryAirFlowRate is tagged as an integer even though it is a double. Consumers looking values up by property name or type get mismatches or lose precision.

This method yields tuples of type, name and value for each reported quantity. Most entries use nameof, but LiquidInputType and LiquidFlowRateUnit are yielded under the string literals "TubesLiquidInputType" and "TubesLiquidFlowRateUnit". Those names don't match the properties, so anything keyed on property name fails to find them. DryAirFlowRate is a double flow rate but is declared as typeof(int). A consumer that trusts the declared type would probably cast or format it wrongly and truncate it.

I'll switch both literals to nameof so the names stay tied to the properties through future renames, and change the DryAirFlowRate type to typeof(double). I'm deliberately leaving "FreonPressureDropInC", which pairs with LiquidTemperatureDrop, because it may be an intentional external label. That one still needs a look. Any consumer that already matches on the old "Tubes…" strings needs checking too. A test should assert that each yielded name matches a real property and that each declared type matches that property's runtime type.